The mission and achievement lists behave as standalone popups instead of living inside the task window. The popup list reads "popupMission, popup_task", so the list appears ahead of its own window, and its controls are addressed as if they belonged to no parent. They should sit inside popup_task, as the task window's own panels, so paths and popup order match the real window layout. Separately, quitting a run from the pause menu must not disturb the monster kills already saved earlier today, and the kill view must still show them.

Right now, opening the task window with btnOpenMission makes the mission list its own popup. The popup listing after the check-in reward flow shows it as "popupMission, popup_task", with the child ahead of the window that holds it. Every control inside is reached by a root path such as popupMission/missionSlots0/btnReward, and the achievement tab the same way, popup_Achievement/RootObj/AchievementList2/btnReward. Yet the achievement counter is already read as popup_task/labNumber, so the task window itself is placed correctly. Only its two content panels lose their parent.

The cause is probably in how those two panels are created or attached when the task window opens. They end up at the top level instead of under popup_task. I'd rather fix the parenting at that point than teach the path lookup or the popup listing to special-case them. A special case would hide the mismatch, and anything that walks the hierarchy, like closing the task window or ordering popups, still needs a look to confirm it treats the panels as children. Once they are nested, the listing should read "popup_task, popup_task/popupMission", with the parent first and the child named by its full path.

In the tests, every path into those panels gets the popup_task/ prefix. That covers the mission slot reward buttons and labels and the achievement list buttons. The assertions themselves stay the same: "not clickable" on an unfinished or already-claimed reward, the +10 and +5 gold labels, and the reward panels closing. The point is that nesting changes where things are found, not how they behave. The case where a claimed achievement stays unclaimable after a relaunch matters most. It proves the claim was saved, not just hidden in the open window.

A second, smaller point is the version help popup. SocialTests passes Version_gp "1.3.0" by hand in its Launch helper so that this version's help doesn't pop over the lobby. Other suites that launch into the lobby probably need the same, or their popup lists gain an extra entry. I'll move that into WritePrefs' default strings, next to the tutorial and sign-in defaults, and document it in its comment. Then SocialTests can drop its own copy. A test that wants the help shown can still override the key, because given values replace defaults.

For the kill-monster activity, the test writes prefs with kills saved earlier today and then checks the view. It doesn't cover a run cut short. A run left from the pause menu, through pauseBtn and then btnGoMenu, is the likely place for a reset or overwrite to slip in. A partial run could zero today's count or treat the day as fresh. So before opening btn_activity and btnKillMonster, the test will start a normal run, wait for "run: play", pause, go back to the menu, and wait 2. Then it asserts the view exactly as before, and that this activity view was still never opened.

Edge cases to keep in mind: the task window's close button must still take its panels with it, so nothing is left behind in the popup list. Switching tabs with cbxCateRecords has to find the achievement panel under its new parent. And the wait after btnPopupClose in the check-in test should still settle into the task window with the mission panel nested.